The number check, like the other project QA checks, declares its unit parameter as a bare TranslationUnit. That name is probably ambiguous in the LingoProjectKit namespace. The checks should plainly take the XLIFF trans-unit, so they build cleanly and tests can feed them real XLIFF units.

PerformQA here takes a TranslationUnit with no qualifier. It relies on the file's using directives to pick the XLIFF type. The new tests spell out TELTATRO.XliffKit.TranslationUnit in full, which suggests more than one TranslationUnit is reachable from TELTATRO.LingoProjectKit. In that case the bare name is either ambiguous or risks binding to the wrong type. I'll write XliffKit.TranslationUnit in the signature. Because the code sits inside namespace TELTATRO.LingoProjectKit, that partial name resolves to TELTATRO.XliffKit without a file-level alias. It also keeps the change to the one parameter.

The same edit has to land on every check that implements PerformQA, so they still match. ILingoProjectQA probably needs the same qualification, and I should check it. The method body stays as it is: it still reads RTL flags for both languages and compares numbers. A test should build XLIFF units, feed each segment to NumberCheck as ProcessXliff does, and assert that PerformQA returns true.